The Seguimiento forms still live under the old Privenex root namespace and import Privenex-prefixed library namespaces (Generica.Dao, DAO.Seguimiento, BO.Seguimiento, Util.Crud, Util.Log). The product's namespaces are moving to the Alpha root, and the related forms and libraries are moving with it. This stage 12 form has to follow or it stops compiling and resolving its types and embedded images. The form should build and behave exactly as before: same layout, icons, audit stamping and operation lookup, with only the namespace root changed.

This is the stage 12 form. It shows the folder, the description and the linked operation, and it has tabs for certifications, interventions and tasks. Today it declares itself in Privenex.Seguimiento and imports Privenex.Generica.Dao, Privenex.DAO.Seguimiento, its Entities namespace, Privenex.BO.Seguimiento, Privenex.Util.Crud and Privenex.Util.Log. Beyond the using block, the root name is hard-coded in several places. The designer code creates the three grids as Privenex.Seguimiento.MyDataGridView. Every toolbar button loads its icon through global::Privenex.Seguimiento.Properties.Resources: lock_break, Borrar_16, Open_16 and Agregar_16. The save paths stamp UsuarioIdCreacion and UsuarioIdModificacion through Privenex.Generica.Dao.Factory.getUsuarios(). The load path resolves the operation through Privenex.DAO.Seguimiento.Factory.SqlFactoryDA.getOperacionesDA().selectById.

The sibling forms, such as frmSeguimientoServicio3 and frmSeguimientoServicio5 and the shipment-tracking stage form, are all moving to Alpha.Seguimiento and importing Alpha.* namespaces. Once the libraries expose Alpha namespaces, every Privenex reference here becomes an unresolved name. This form also has to share a namespace with MyDataGridView and the generated Properties.Resources class, or the designer references break.

I will swap the root everywhere it appears and leave each reference in the form it already has. The two factory calls stay fully qualified, and that matters. Both Alpha.Generica.Dao and Alpha.DAO.Seguimiento are imported, and each carries something named Factory, so a bare Factory would probably be ambiguous. One sibling form settles this with a using alias for the Generica factory. Here, though, the code also needs the DAO.Seguimiento factory, so an alias would only resolve one of the two. Keeping the full paths and changing only the prefix is the smallest edit that keeps both calls unambiguous. The same goes for the global:: qualifiers on the resource images: I keep them so a nested or local Properties can never shadow the generated class.

The designer section is normally generated, so my hand edits have to match what the designer would emit. Otherwise the next regeneration in the designer could produce noisy churn. Nothing else in that section changes: the control names, locations, sizes and flat-style settings stay exactly as they are. The namespace on the generated Properties.Resources class, and the project's root namespace, probably need to change together with this form. ResourceManager looks up the embedded resources by a manifest name built from that root, so a mismatch would compile but fail to load the icons when the form runs. I still need to check the project file, the resx designer file, and any string literal or config entry that carries the old name, because the compiler will not catch those.

The rest of the project has to move in step. That includes MyDataGridView, the Properties resources, frmAbstractTareas, IFormTab, the entity classes such as Operaciones and the SeguimientoEstado types, and the DA classes reached through the factories. There are more files in this change that I am not editing here, and any leftover Privenex reference in code will show up as a build error. That error is a useful checklist.

A test should pin down that nothing but names moved. The solution should build with no Privenex references left. Opening this form in update mode should show the four button icons on each of the three tabs. Saving should still stamp the current user into the modification fields, and a new record should get matching creation and modification audit values. The operation text box should still fill in from the linked SeguimientoEstado1's IdOperacion when that record and its operation exist.